The camera script and the ship movement script use cryptic field names (`cl`, `Imrunningoutofnames`, `lok3M`) for the camera-lock state and the camera reference. This makes the code between the two scripts hard to follow. Rename them to descriptive names without changing behaviour.

In `camove`, the private int `cl` holds a copy of `mov.cameralock`. It is refreshed in both `Update` and `LateUpdate`, and `LateUpdate` checks it together with `lokC` and `GmOv` to decide whether the camera follows the ship. The name `cl` says nothing. Renaming it to `cameralock` matches the public field in `movment` that it mirrors, so a reader sees right away what is being copied. I'm leaving the duplicate refresh in `Update` alone, because this is only a rename.

In `movment`, the `camove` reference `Imrunningoutofnames` becomes `camMove`, and its local copy `lok3M` becomes `lokC`, matching the field it reads. `camMove` is public, so Unity probably stores it by name in scenes or prefabs. I still need to check whether that serialized reference gets dropped and has to be reassigned in the inspector. I also need to search the project for any other code that uses the old names. To test, I'll check that the camera still follows the ship when both locks are 0 and the game isn't over, and stays still otherwise.